The Gap Fill Target stop class does not work against the current ZenveLor library. Its entry-calculation cases and its exit code refer to enum member names that the library no longer provides. It also never describes itself, its "Percent Fill" parameter or its stop defaults, so it cannot be set up or listed like the other stops. I want it to build against the current names and to report a hit as a fixed profit exit. It should register properly, with a percent fill that defaults to 100, where 100 means the previous close and 0 means the daily open.

CStopGapFillTarget inherits from ZenveLor.CStopBase and overrides CalculateExit. The method adjusts fEntryValue according to mnEntryCalcOption. It then scans forward from lEntryRec. Long trades compare afSHC against tExitInfo.fCurrentProfitLevel and short trades compare afSLC against it. On a hit it sets nExitBar and nSigExit. The Select Case uses members such as eEnter_ByStopEntryLimitPrice and eEnter_AtCloseOfSignalBar, and the exit code is enuStops.ssPctGapFill. The current INSStops.enuEntryCalcOptions names its members enuEntry, enuOpen, enuClose and enuHighLow, so this code no longer matches the enum. The class also has no constructor, so it never calls the Initialize* routines that give it a name, parameters and unit.

The other stop classes (CDBStop, CDBTrailingStop, CWTPivotStop) are being moved to the same naming at the same time, so I follow their pattern. Each case maps one to one. The entry-price case keeps fEntryValue unchanged. The open case reads Open(lEntryRec). The close case reads Close(lEntryRec - 1). The fourth case becomes enuHighLow. Its body stays as it is: for longs it takes the High of lEntryRec - 1. CDBStop takes the Low for longs in its enuHighLow branch, and this class uses the High. I am only renaming here, not changing behaviour, so I leave that difference alone. It still needs a look later.

I have two options for the exit code. I could add a dedicated gap-fill member to enuStops, or I could reuse an existing category. The sibling stops reuse generic members: enuStopLossPivot for the Darvas stop and enuStopTrailPivot for the Darvas trailing stop. A gap fill target is a profit target at a fixed computed level, so enuStopFixedProfit fits best. It also avoids widening the shared enum for a single class.

The constructor calls MyBase.New. InitializeDescription supplies "Gap Fill Target" and "GFT" together with a description of what 100 and 0 mean. There is one float parameter, "Percent Fill", defaulting to 100. InitializeStop sets a percent unit and enuEntry as the default entry option, with flags in the same pattern as CDBStop. I don't call InitializeDisplaySettings. This stop is a target level, and the siblings shown use that call for a plotted stop or step line; whether the base class requires it still needs checking. The existing comment notes that the lEntryRec - 1 cases depend on a guard keeping lEntryRec at 1 or more. That guard stays in place.

Tests should cover the following. A newly constructed instance reports a default percent fill of 100 and enuEntry as its entry option. A long trade whose high reaches the target on the entry bar exits at lEntryRec with enuStopFixedProfit. A short trade exits on the first bar whose low is at or below the target. Each entry option also needs a test that it moves fEntryValue to the expected bar's price.